The game mode menu decides which red-dot notices to show by reading DataManager.AlramNotice at bare indexes 0, 1 and 2. Nothing ties those numbers to their meaning. If the alarm ordering shifts, daily, sub-story or event dots silently light the wrong button. The lookups should clearly name which alarm each reads.

Right now the menu first hides every entry in goNotice. It then turns on _goNotice for NOTICETYPE_DALIY, NOTICETYPE_SUBSTORY and NOTICETYPE_EVENT when AlramNotice[0], [1] and [2] are set. The NOTICETYPE side already uses an enum cast, but the AlramNotice side is magic numbers. BenefitManager.REDDOT_IDX has the same problem with its hardcoded 1, 12, 13 and 14. I'd rather give both sides a single source of truth, the GlobalDefines.REDDOT enum. I'll index with (int)REDDOT_DAILYTRAINING, REDDOT_STORYDUNGEON and REDDOT_EVENTDUNGEON. I won't add another local mapping, because that would only duplicate the numbers in a new place.

BenefitManager's REDDOT_IDX should alias the same enum values, so CHAPTER and the story dungeon share one definition. The enum values must equal the old indexes 0, 1, 2, 12, 13 and 14, or behaviour changes. A test should check that each enum value matches the index previously used. It should also check that each menu dot still appears only when its own alarm flag is set.